When the SIM asks for a PIN or PUK, the dialog for entering it gets stuck. After the code is sent, the wait for the phone's answer never ends. Button1 stays disabled and the user cannot retry or continue. The wait should run its full course no matter which thread started it, and then give the dialog back to the user. This matters because an unlocked SIM is needed before anything else in the program can talk to the phone.

Form2 holds Timer1, a System.Windows.Forms.Timer with an interval of 100. Its Tick handler counts `i` up, and at 200 it turns the timer off and re-enables Button1, ending the wait for the phone's answer. The trouble is where the timer gets started. PINPUK enables Timer1 from its own thread, not the form's UI thread. A Windows Forms timer only ticks through the message loop of the thread that started it, and that worker thread has no loop. So Tick never fires, `i` never reaches 200, and the dialog stays locked.

One fix would be to have PINPUK marshal the start onto the form's thread with Invoke. That would mean finding every place that starts the timer, and it would still break if someone adds a new caller later. I'll switch Timer1 to System.Timers.Timer instead. It runs on a thread-pool thread no matter who starts it. Setting SynchronizingObject to the form makes each Elapsed event run on the form's thread, so the handler can keep touching Button1 and `i` directly. The handler becomes Timer1_Elapsed and takes ElapsedEventArgs, with the same body as before. The `components` container existed only to own the old timer, so it goes away. I should check that nothing else in the form still refers to it, such as a Dispose override.

One edge case: Elapsed marshals through BeginInvoke, so the form's handle has to exist when a tick arrives. The dialog should be shown before the timer starts; I should confirm this in PINPUK.

A test built on the Banco bench, with a SIM that asks for a PIN, should enter the PIN and confirm that Form2's Button1 becomes enabled again once the wait has run its course.